In the cash-register (frente de caixa) reports, running a report for a specific sales movement and then choosing a date period still produces sections filtered by the earlier movement. Once a period is picked, the report should cover that whole period.

When the period form returns, the code copies `DataInicial`, `DataFinal` and `PorTerminal` into `dataInicio`, `dataFim` and `porTerminal`, and sets `porCategoria`. It leaves `idMovimentoVenda` as it was. The comment near the `prePeriodo` branch already says so: the movement id stays filled, so the sections still query by that movement. A movement report followed by a period report therefore keeps the old movement filter, even though the user asked for a date range.

The simplest fix is to clear `idMovimentoVenda` to an empty string right where the period fields are assigned. That way the chosen period replaces the movement context at the moment the user picks it. I could reset the id inside `doGeraRelatorio`, but that would probably break the real movement reports that rely on it. The sections likely treat an empty id as "no movement filter", and I still need to confirm that for each query. The comment must also change to say the id is cleared. A test should run a movement report, pick a period, and check that the sections cover every movement in that range.